RegisterBatteryStatus reports success for any non-null device, even when enabling notifications on the adapter fails. Callers then believe battery updates are flowing when they are not. The method should report whether the notification subscription actually succeeded, so callers can react to a failure.

Right now RegisterBatteryStatus looks up the battery level characteristic through _pairedHis.GetCharacteristic. It awaits _bleAdapter.StartNotify with BatteryStatusNotificationReceived and then unconditionally returns true. StartNotify already yields a bool, which is discarded. So a failed subscription, or a null characteristic when nothing was cached for the device, still reads as success. The fix is to return the awaited StartNotify result directly. I won't add separate logging or a null check on the characteristic. What StartNotify does with a null characteristic still needs a look, but deferring to the adapter keeps a single source of truth.

The null-device path stays as it is and returns false without touching the adapter. The same discard-and-return-true pattern sits in the OBLE volume registration and the bonded-device registration, so those get the same treatment. Callers that ignored the result may now see false and should probably be checked. A test should mock StartNotify to return false for a non-null device and assert the method returns false. It should also cover the true case and confirm a null device still yields false.